When the time-crack account window is closed and opened again for the next run, its wave reward grid should show only that run's drops. Leftover reward cells from the earlier opening, or counts merged from both runs, would misreport what the player just earned. This behaviour needs to be locked in so it cannot slip back.

Windows opened through UIWindowManager are probably reused between openings, so the TimeCrackAccount window's WaveRewardGrid can still hold the itemPref cells built last time. If the window fills the grid by adding one cell per entry in WaveRewardList without clearing it first, a second opening shows stale cells next to fresh ones. If it instead merges entries by item id, the count doubles. I still need to check how the window code fills the grid. Either way, the outcome I want to hold is one cell for one reward, showing that run's own value.

I'm adding a test that enters the world map, opens the window with a failed run holding one reward (item 5001, count 3), closes it, and opens it again with the same data. It asserts that the grid's cell labelCount reads "3", not a summed value, and that the grid has exactly one child. One catch: in Unity, Destroy is deferred, so childCount may still include destroyed cells in the same frame. Any clearing should probably detach or destroy the old children immediately so this assertion reflects what is really visible.